GameSettings, like many other classes in the codebase, is padded with starred banner comments that mark off sections ("Constants", "Members", "Public Methods"), and it has a class summary that only restates the name. This noise makes short files harder to scan. The clutter should go, and behaviour must not change.

In GameSettings, the class-level summary only says it is the game settings loaded from Resources/GameSettings. The banners split the file into a constants section holding MaxSatisfaction, a members section holding the static instance and the serialized satisfactionIcons array, and a public-methods section holding the Instance property. With so few members, the banners add height and no meaning. The same pattern shows up in other classes such as Localizer, LocalPlayer, ItemSettings, the dialog classes and UICanvas, so I am cleaning those up in the same pass for consistency.

I am removing comments only. Declarations, the [SerializeField] attributes and the order of members stay as they are, so serialized assets and the ScriptableObject are not affected. The doc comment on satisfactionIcons carries real information about the field, so it stays. Nothing here needs a new test. The checks are that the project still compiles and the existing GameSettings asset still loads with its icons.